The DADSU declaration object has no way to link itself to an établissement, a salarié or an honoraire DADSU in one step. Callers must build the association record through the DeclarationDADSU manager and fill both ids by hand. We want the DADSU side to expose the same "add a related item" helpers the other entities in the model get, so that many-to-many links can be created from either end.

Today DADSUObject only has lookup helpers such as GetFromDADSUGroupes, which searches by numero and cle through the secondary key index. To link a DADSU with an EtablissementDADSU, SalarieDADSU or HonoraireDADSU, a caller has to call the matching Create method on MainManager.DeclarationDADSUManager (CreateDADSUEtablissement, CreateDADSUSalarie, CreateDADSUHonoraireDeclare) and then set IdDADSU and the other id itself. The same pattern is being added across the model: ThemeVariable, Compteur, Ecriture, ConventionCollective and others, plus the opposite side on EtablissementDADSU, SalarieDADSU and HonoraireDADSU through AddDADSUs. I follow that same shape here rather than a generic helper, so that each method is typed by its association interface.

Each method asks the manager for a fresh association, sets IdDADSU to InstanceId, copies the other object's InstanceId, and returns the association. It does nothing more than that. It does not check for an existing link, and a null argument would throw. The IDADSU interface probably needs the new signatures, and I still need to check that. A test should confirm that both ids are set correctly from each side and that the association type matches.